The VU meter line control exposes two public setters whose names are misspelled, pubSetLineNameWigth and pubSetLevelWigth. They are meant to set the width of a line's name label and of the level label. Anyone writing against the library has to type the misspelling, and the names do not show up when searching for "Width". I want the public API spelled correctly, as pubSetLineNameWidth and pubSetLevelWidth. The internal fields should be spelled the same way so the codebase is consistent and easy to read.

The control stores two layout widths in private fields, prvLevelWigth (default 40) and prvLineNameLabelWigth (default 200). Two public methods set them, pubSetLineNameWigth and pubSetLevelWigth. Each takes a parWigth argument, assigns it only when it differs from the stored value, calls prvComputeInternalSizes in that case, and always calls Refresh. The layout code reads the fields when it sizes prvLineNameLabel, prvLineNameTextBox (which is 5 pixels narrower than the label) and prvLevelLabel. The whole problem is the spelling "Wigth"; the behaviour is fine.

I'm doing a straight rename: the two fields, the two public methods and their parameter, and every place the layout code reads the fields. Logic, defaults, the change check and the Refresh call all stay exactly as they are. I considered keeping the old public names as forwarding wrappers for compatibility. This change is only about spelling, though, and no other code file is changing alongside it. If anything elsewhere in the project calls the old names, it still needs a look and would have to be updated, because the old names stop compiling. External consumers of the library would see a breaking change, which is probably acceptable for such a small API. If it isn't, forwarding methods marked obsolete could be added later.

Since nothing behavioural changes, the main risk is a missed reference, and the compiler will catch that. A test could call pubSetLineNameWidth and pubSetLevelWidth with new values. It should then confirm that the name label takes the given width, the text box is five pixels narrower, and the level label matches. It should also check that setting the same value again leaves the sizes unchanged.